The code that closes the z axis of the 3D plot with a long tick at Stop no longer builds now that a tick's value is stored less strictly typed. The z axis should still end on exactly one long tick at Stop, whichever way Start and Stop run.

Today the code looks at the last entry in zmajor and compares its Value with ZAxis.Stop, using less-than when Start is below Stop and greater-than otherwise. If the last tick falls short of Stop, or is not long, it appends a long AxisTick at Stop. Value now seems to be an object, which is probably why Axis3DControl.ToPixels takes an object and converts it. Relational operators do not work on object, so both comparisons fail to compile.

I could use Convert.ToDouble, as ToPixels does, or cast straight to double. I am casting, because these ticks appear to be built from doubles, as the Stop tick is. The catch is that a direct unbox throws if some tick ever holds a boxed int, so I need to check every place that creates a tick. The X and Y closing-tick code probably needs the same fix. A test should cover both ascending and descending ranges: a long last tick exactly on Stop must not get a duplicate, while a short last tick or one short of Stop must gain the Stop tick.